The PDA schematic form's interactive display does not show the detector's current values. After a lamp change, the lamp serial number, wavelength and exposure time should appear on the schematic page, so operators can see the instrument's live state.

The schematic form (PDASchematicForm) has controls for the lamp serial number, the first wavelength and the exposure time, but they do not reliably reflect what the instrument reports. When the remote PDA changes its lamp through IRemotePDA.ChangeLamp, the page should pick up the new serial number. It should also show the Lambda1 and ActualExposureTime status values. The form probably needs to subscribe to instrument status updates, or refresh on activation, and write those values into lampSerialNumber, wavelength1 and exposureTime. Exactly where that hook belongs in the form or its manager still needs a look.

A test should load the forms through the PDAFormManager and change the lamp to "L65". It should then show and activate the schematic MDI child and pump the message loop until lampSerialNumber's text ends with "L65", since updates are asynchronous. After that, it checks that wavelength1 and exposureTime start with the Status("Lambda1") and Status("ActualExposureTime") values. Matching on prefix and suffix lets the labels carry units or extra wording.